The IP address fields in the add-eye wizard accept octet values above 255, such as 999, as long as the text parses as a number within the digit count. Such an address is invalid. The wizard should flag any octet greater than 255 as an error, so bad addresses are caught before they are saved.

The validation passes the four IP address textbox values to _CheckBoxes. The comment above that call says only a minimum length of 1, the digit count and parseability are checked, so 999 passes. Further down, the per-octet check returns true whenever int.TryParse succeeds. An octet like 300 or 999 is therefore reported as valid. The cleanest fix is to add an upper bound in that same check: require the parsed result to be at most 255. Every octet already goes through it, and no new error path or flag is needed.

I also need to update the comment by the _CheckBoxes call so it no longer says 999 passes. Exactly 255 must still pass, and 256 must fail. Because int.TryParse accepts a leading sign, I should look at whether the digit-count check rejects an input like "-1". A test should pin down 0, 255, 256 and 999, plus a blank octet still raising its error flag.